The handy stopper's interaction check compares the player's exploring state to a value that doesn't match the movement component's exploring-state enum. Like the other interactables, it should let the player take control with Return or joystick button 2 only while exploring and grounded, and it should compile cleanly.

In HandyStopperScript, the Return / joystick button 2 check tests PlayerMove.Over_State against Player_States.Exploring. It also tests Exp_State against Exploration_States.Walking. Across the interactables, that second comparison has drifted. Some use Exploring_States.Walking, some Explore_States.Walking, and others Idling, Standard, StandingStill, Normal and more. It looks like each one was written against a different guess at the enum. The consistent form is Explore_Movement.Exploring_States.Grounded, so that is the member I'll reference here. I won't invent a per-script alias or keep Walking.

The rest of the block stays as it is. We still switch Over_State to Interacting to take control. The same fix is already in the other door, elevator, lever, console and NPC scripts. I still need to check that Explore_Movement actually declares Exploring_States with a Grounded member. Checks to pin down: the stopper reacts while the player is exploring and grounded, and it ignores input in any other state, such as Interacting.